The invoice-batch screen (029's ttcr20a) opens a receipt-numbers panel, wcr20a, that lists each receipt number (COO) in the batch next to the customer's sale carrying that number, with the sale's product and value. That panel is missing, so the flow breaks when it tries to open it. It needs to exist and fill its grid correctly: only the batch's receipt numbers, only the batch customer's sales, and a value equal to the sum of the sale's lines. It also needs a test so the grid's contents stay right.

The ttcr20a screen expects to open wcr20a through the class loader with a context, a handle and a model context, and then show a grid of receipt numbers. I am writing the panel itself, its data-store helper and its grid row class together. The helper defines the cursors the panel runs. W01GH2 reads CENFV by company, branch and batch sequence, ordered by CENFVSeq, which gives the batch's COOs. W01GH3 reads the batch's customer from CENFC. W01GH4 and W01GH6 look up the customer's CRMov2 sale by receipt number. W01GH7 and W01GH8 take the full CRMov key, company, branch, date and sequence, probably to read that sale's CRMov4 lines. The grid row, subwcr20a__gridcontrol1, holds the COO, the matched sale number, quantity, total value, movement date and sequence, the CENFV sequence, the product code and the product description.

The rule that matters is the join. A receipt number belongs to the batch. The sale that gets shown has to match both that number and the batch's customer. Another customer can carry the same number, so matching on the number alone is not enough. The row's value is the sum of quantity times unit price over the sale's CRMov4 lines, not a single line's price. The product shown is one of those lines' products, probably the last one read. A test should fix which one.

I am testing at the level of the load routine, not with SQL assertions, because the bug that matters is what lands in the grid. The panel's variables are not public, so the test uses reflection. It calls screen and initialize, sets AV8Ec, AV10FilCod, AV5CENFCSeq and AV24CRCliCod directly, and then invokes runLoad_load05. After that it walks subGridcontrol1's elements and reads the getters of each row. Setting the customer directly skips the CENFC lookup, so the test stays focused on the grid load.

The fixture uses company 951 and is cleaned before and after the test across CMEmp, CENFV, CRMov2 and CRMov4. It covers three edge cases. First, batch 5 holds COO 4711 while batch 6 holds 4712, so the other batch's number must not appear. Second, customer 7 and customer 8 both have a sale numbered 4711, so customer 8's sale must be ignored. Third, customer 7's sale has two lines, 2 × 3.5 and 1 × 5, and customer 8's sale has product 503 at 9 × 9. The test confirms that the value is summed and does not leak across sales. CMEmpDec is set to 2 so the value is figured at two decimals.

The expected grid is exactly one row, "4711 502 12.00". That row pins four things: the batch filter, the customer filter, the summed value, and which line's product is shown. The value is formatted invariantly so the locale does not affect the check.